Several things break once a loaded transaction is edited. A composite element looked up through an ElementStandard reference cannot find its own components by unique id. GetAllLoopsAfter returns every loop, not only those after the given one. After MoveChildUp or MoveChildDown, AllSegments on that loop and on its enclosing loops still report the old order. A segment loaded from JSON keeps its stored ParentUniqueId even after it is given a new ParentLoop. Editors that reorder or re-parent parts need lookups, ordering and parent ids to agree with the live tree.

CompositeElement declares Find and FindAll as virtual, so they hide the ElementStandard members rather than override them. A call through an ElementStandard reference runs the base search and never reaches the components. Making them override fixes dispatch without changing the search order the doc comments describe. GetAllLoopsAfter builds the full list of loops and returns it without filtering on l. Skipping up to and including l gives the intended result. It also means a loop that is not in the list, or is the last one, yields an empty sequence.

The loop's segment and loop caches are filled on first read and never cleared, so swapping children leaves AllSegments stale. Every ancestor flattens the same order into its own caches, so clearing only this loop is not enough. I'll walk up ParentLoop and null _allSegments, _allTopLevelSegments, _allLoops and _allTopLevelLoops at each level, but only when a swap actually happens. I'm not trying to invalidate on every mutation of Children. That is a wider redesign, so the doc comment must say that only the two move methods invalidate and other edits still leave the caches stale.

ParentUniqueId prefers the stored _ParentUniqueId, which is how a JSON value survives. But the ParentLoop setter never clears it, so a re-parented segment reports a removed loop's id. Clearing it in the setter, past the early return for the same value, lets the getter fall back to the live parent. The tests should cover these cases:
- A composite found through an ElementStandard reference.
- A deserialized segment re-parented.
- GetAllLoopsAfter before and after a move.
- CalculateOrdinal and the outer loop's AllSegments order changing after MoveChildDown.